The web configuration publishing code in the Autodesk.Map.IM.Map.GWS.WebConfiguration namespace does not compile. Its lookup of a registered application passes the target variable the wrong way for the dictionary's lookup method. Its catch blocks name `Exception` unqualified, which probably does not resolve to the framework's base exception type in this codebase. The project needs to build again, with publishing behaving as before: a known application reuses its engine directly, and failures during publish are logged as fatal and rethrown. The same naming problem appears in several other projects and is being fixed there too.

Two things stop this file from building. In the setter that picks the configuration engine, `registeredApplications.TryGetValue(value, ref configEngine)` passes the variable by `ref`. The dictionary's TryGetValue probably declares that parameter as `out`, so the compiler rejects the call. The other problem is the unqualified `Exception` in every catch block: around publish start, layer definition changes, setting the map definition, building the web layout, publishing the basic layout and firing Published. Other files in the solution are being changed to `System.Exception` in the same way, including a base class, a parameter type and an interface return type. So the bare name is probably taken by something else in the Autodesk.Map.IM namespaces. I qualify it fully rather than adding a using alias or renaming the other symbol, because that keeps the fix local and matches the rest of the solution.

Switching to `out` has one consequence I need to check. On a miss, TryGetValue now sets `configEngine` to its default before the code continues past the early return. The comment only covers the known-application path. For the unknown path, I have to confirm that the code after the `if` assigns or creates the engine itself and never relies on whatever value was there before. If it did, that earlier value would now be lost.

The catch blocks keep the same behavior: `logger.Fatal` with the same resource messages, then a bare `throw` that preserves the stack. A test should cover four things. The project compiles. Setting a registered application hands back the stored engine and returns early. An unregistered one goes on to the rest of the setter. An exception thrown inside `ChangeLayerDefinition` or `PublishBasicWebLayout` is logged and reaches the caller unchanged.